The Exchange mailbox feature toggle is called "ExchangeBelriLor" everywhere: in the settings properties, the persisted XML/config attribute names, and the "Exchange BelriLor" feature-denied message. This feature is Exchange ActiveSync. It should carry that name consistently, so admins and developers recognise it.

In this file, WriteExchangePropertiesSettings copies the flags from the ExchangeFeaturesSettings data object onto the IAdmWebUIExchangeFeaturesSettings interface. That includes ExchangeBelriLorEnabled. The meaning of the name is unclear, and it does not match the feature, which is ActiveSync. The restrictors already report it to users as "Exchange BelriLor". I rename the property to ExchangeActiveSyncEnabled so the writer matches the other flags such as OwaForDevicesEnabled and MapiEnabled.

An alias or adapter would leave the confusing name in place, so I rename it throughout instead. The interface, both ExchangeFeaturesSettings types, the DTO and its merge, the legacy migration config and migrator, both restrictors, and the backend defaults all change together, because this file stops compiling otherwise. The same writer exists in the infrastructure WebUI class and needs the same edit.

The serialized attribute name also changes to "exchangeActiveSyncEnabled". Stored configuration that still uses the old attribute probably needs a look, so the flag is not silently reset to its default.

A test should pin down three things:
- a round trip that writes and reads the flag
- a restrictor that drops ActiveSync when the flag is disabled
- the "Exchange ActiveSync" message